When I pick a past change in the restore-library prompt, restoring to it does not fully undo that change group. The group's own first change survives the restore. Choosing an entry should roll the library back to just before that whole group, so the restore actually undoes it.

The prompt builds one RadioButton per LibraryChange line and stores line.ChangedFrom in its Tag. The selected Tag is probably what gets passed as the restore target. ChangedFrom is the timestamp of the group's first change, so a restore "as of" that instant probably keeps that first change, and the group is only partly undone. I am not adding a separate offset in the UI. I am giving the record a RestorePoint property, ChangedFrom minus 10 ticks, and binding the Tag to it. Timestamps are stored to the microsecond, and 10 ticks is one microsecond, so this is the latest point that comes before the group.

The displayed text still uses ChangedFrom, so users see the real change time. Whatever reads the Tag still gets a DateTimeOffset, but I should confirm how it consumes the value. A test should check that restoring to a line's RestorePoint reverts every book and page in that group, including the first change, and leaves earlier changes in place.